Three lineup accessors on the player, GetPositionPenalty, GetAddedAbilityLineupSkill and GetLineupAbility, each copy their parameter into a pointless local named lineupType2 before branching on it. The extra name makes the methods harder to read and suggests some meaning that isn't there. Please tidy them so they read plainly, with behaviour for MAIN, EVENT and all other lineup types left exactly as it is.

Each of the three methods starts by assigning lineupType to a local lineupType2 and then branches on that copy. It checks for MAIN first and returns the main-lineup value. It then checks for "not EVENT" and returns a fallback: 1d for the penalty, and for the skill and ability the NONE/ALL handling that the comments describe. Otherwise it falls through to the EVENT case. The copy is never reassigned, and LineupType is compared by value, so it adds nothing. It only makes a reader wonder whether the two names ever differ.

I'll compare against lineupType directly and keep everything else identical: the order of the checks, the return values, the existing comments, and the lazy caching of _mainLineupAbility through CalcLineupAbility(lineupType). I'm not merging the branches into a switch or otherwise restructuring, because that would risk changing how values outside MAIN and EVENT fall through. Keeping the "!= EVENT" form preserves that exactly. No callers need to change, since no signatures change. A test should pin down the current results: MAIN returns the main-lineup values, EVENT returns the event path, and any other value gets 1d from GetPositionPenalty, the fallback from GetAddedAbilityLineupSkill, and null from GetLineupAbility. Repeated MAIN calls should return the same cached instance.